The floor layers of a record (the kBbiFloorLayers data array) do not appear in the dialog grid the way they should. Their items belong in the same grid as sub-rows directly under the record that owns them. All of that record's ordinary values need to be in its own row first, and the layers should follow beneath it. Editing those sub-rows also has to read back into the record correctly. Without this, users cannot see or edit a floor's layers next to the rest of its data.

When this class writes to and reads from the dialog, it walks the field definitions in two loops. Any definition that is a BrxFieldDefinitionQuantityDataArray whose FormatType equals kButton is skipped in the main pass. After the other fields and the backfill pass, a second step calls setDataToDialog for it, and on the way back getDataFromDialog. The current comment explains this deferral as workbook-format arrays needing values that are filled in earlier. The floor layers definition is registered with kFormatHeaderNone, so it never gets that deferred treatment.

The reason for deferring is really about grid layout. An array whose items become sub-rows in the same grid has to be written only after the record's own row is complete. The name kButton does not describe that, so I want the check to use a format value that says what happens, kAddDataToDialog. The floor layers definition should then be registered with that value. The enum change lives with BrxFieldDefinitionQuantityDataArray, and I still need to check whether anything else refers to kButton and how it should map. The other option is to keep kButton and just tag floor layers with it. That would misdescribe the behaviour and make the deferral harder to understand later, so I am not taking it.

The check appears in four places and all of them must agree. The write loop skips, a later write step calls setDataToDialog, the read loop skips, and a later read step calls getDataFromDialog. If any one of these is missed, the array is handled twice or not at all in one direction. The match is an exact GetType comparison against BrxFieldDefinitionQuantityDataArray, so subclasses are not matched; I am leaving that as it is. Null definitions are still skipped before the check. Arrays with any other format type still go through the normal loop unchanged. I will also rewrite the comment so it explains the sub-row ordering rather than workbook dependencies.

A test should check that a record with floor layers produces its own row with every ordinary field filled in, followed by one sub-row per layer. It should also check that reading the dialog back restores the layers without duplicates. Finally, a data array with a different format type should still be written and read in its normal position.